The shared test helper that builds a PlayerPrefs folder only writes int keys. Tests that need string prefs, such as player names, each carry their own copy of a near-identical helper. The shared one should also take string values, so those copies can go.

Today Start.Prefs walks its key/value pairs and writes every one as an "i" line in prefs.txt, whatever the value's type. So a name like "Neo" would be written as an int entry. That is why MenuTests and GameOverTests each keep their own Prefs with the same loop, except that theirs picks "s" for string values. GameOverTests also puts gameHowToPlayOn 0 first. I'll have the shared helper choose the tag per value: "s" when the value is a string, "i" otherwise. Int callers then get exactly the output they get now, and the copies can be deleted.

With that in place, MenuTests calls Start.Prefs directly. GameOverTests keeps a thin wrapper that puts the gameHowToPlayOn pair in front, so it can drop its System.IO import. Values that are neither string nor int still fall through to "i" with ToString, same as now. Pairs are still assumed to be even in count. A test should check that a string pref such as arcadeBestPlayer reads back as a string, as the leaderboard tests rely on.